When integrating supplier invoice differences without first choosing a counterpart account, the screen fails instead of helping the user. It should stop with a clear "Veuillez sélectionner un compte." message and record no entries for that invoice. A regression test should guard this.

In the supplier-difference integration loop, rows that get skipped are rejected and the loop moves on. Every other row builds a new Mouvement through NouvelleLigne and sets ContrePartie from CmbCompteHt.SelectedRow.Cells["Compte"]. If the user picks a journal but no account, SelectedRow is null, so that dereference probably throws partway through the run. I want to check SelectedRow before any line is created, show "Veuillez sélectionner un compte.", and return out of the whole integration rather than continue. That is because the same missing account would block every remaining row. Putting the check before NouvelleLigne means nothing half-built is left behind for that row. Whether earlier rows in the same run were already handled still needs a look.

For the test, I seed an EFacFournisseur row for TSTDF6 with a non-zero DifFacture and Integration set. I open FrmIntegrationDiffFactureFrs with journal "  AC" and no account selected, and run ToutIntegrer. The test should assert two things: the dialog texts contain the exact message, and no Mouvement exists for TSTDF6. Cleanup runs in finally so the demo data stays unchanged.